The startup code for a single-instance check carries redundant constructs that analyzers flag and that make the logic harder to read. It calls ToString on a value that is already a string, turns a condition into a boolean through a ternary with literal true/false, and wraps a PostMessage call in an empty if-block. The code should be cleaned up without changing any behavior.

The startup path reads Assembly.GetExecutingAssembly().Location and then calls ToString() on it. Location is already a string, so the call does nothing. Right after that, when the mutex is new, createdNew is set with (myProcess.Length > 1) ? false : true, which is just the condition myProcess.Length <= 1 written the long way. Further down, the broadcast of NORTAZO_INTERNAL_MSG through WindowHelper.PostMessage sits inside an if that compares the result to true and has an empty body. The return value is never used, so I make the call a plain statement. The same kind of cleanup is being done across the service code, with redundant ToString, casts and string.Format wrappers, so this fits with that work.

I have to keep behavior exactly the same. Length <= 1 is the exact negation of Length > 1, and that includes zero: if there are no matching processes, createdNew is still true. Dropping the if around PostMessage keeps the call and its arguments as they are; only the ignored comparison goes away. The nearby comments about the mutex override and the wParam/lParam meaning stay accurate. No new tests are needed. At most, the existing startup paths (first instance, second instance, hidden first instance being activated) should be exercised once to confirm they still behave the same.